A purchase should now report 0x00 as its first state, not 0x20, and the tests should expect that. Separately, on Mono the final status text in the hidden log box can be overwritten by a state text that was queued earlier.

The Sagem tests still expect 0x20 as the first state. The successful purchase of 1250 checks for 0x20, 0x40, 0x60, 0x80. The cancel case runs with "--card-delay 5", waits for 0x20, then cancels. The first state is now 0x00, so both sequences need 0x00 in place of 0x20. The cancel test must also wait for 0x00 before calling CancelTransaction, or it would hang waiting for a state that never comes. The rest stays pinned as before: in the success case Result 0, TransactionResult 0 and Sum 1250; in the cancel case the states 0x00 then 0xF0, Result 1, TransactionResult -1 and no receipts.

The form needs a fix too. Under Mono, InvokeRequired is false when the control has no handle yet, and the log box is hidden. So the terminal thread writes the final text directly, and a state text that was queued earlier lands afterwards and replaces it. I could guard every write path with IsHandleCreated checks, but it is simpler to create statusBox's handle right after InitializeComponent. Then marshalling and ordering behave the same on every platform.